When a new profile is applied while the tunnel client is running, parts of it take effect only when the client starts. One example is a new tunneled domain, which reaches the NRPT rules only at start. So the running client keeps the old settings until something else restarts it. The restart after a network change also starts the client even where it should not connect, such as on a trusted network. On Unix, the agent also ignores SIGINT sent as a signal. A running client should pick up such profiles, and both stop signals should shut it down cleanly.

Today Program wires the notifier's restart callback straight to TunnelClient.StartClient. A network change stops the client and always starts it again, whatever the network. ConfigurationManager hands each profile to its handlers and logs the TUNNEL_STATE each one returns, but it does nothing with that state. A handler that answers CONFIGURATION_CHANGED or TUNNEL_CONFIGURATION_IGNORE means the profile only lands at the client's start, and nobody triggers that start. In Main, the signal thread waits only on SIGTERM. Ctrl+C is caught through Console.CancelKeyPress, but a SIGINT delivered as a signal is not covered by that thread.

ConfigurationManager lives in VPNCommon, so it cannot know the tunnel client. I give it a settable ForceNetworkChange action instead. It gathers a restart flag across all handlers and invokes the action once after the loop, not once per handler. Program sets that action to call NetworkChangeNotifier.ForceNetworkChangeEvent, but only when TunnelClient.ClientStarted is true. That way a profile arriving before the first start, during init, does not cause an extra restart. Reusing the notifier's stop-and-restart path is better than calling StartClient directly, because the notifier already stops the client first. It also means the restart passes through the same readiness check. I guard the notifier callback with IsReadyToConnect so that a forced or real network change does not start the client on a trusted network. A handler that throws still only gets logged, and it adds nothing to the flag. I also add SIGINT to the Unix signal wait.

For tests, I pull the reachable-gateway setup from the driver-reset test into a shared helper. I also add a way to write one profile part into the registry. A new test applies a TunnelConfiguration with a new tunneled domain while the client is running. It then checks that the NRPT rules come to include that domain, which needs NrptRules to become internal.